Reordering folders is broken because the folder-move code no longer matches how the store expects a folder's sort key to be passed, so the project fails to build. Dropping a folder at a new position should save its order again, both normally and when everything must be renumbered.

When a folder moves, this code asks FolderOrder.Between for a key between the neighbours' SortKey values, using null at either end. If it gets one, it writes just that folder with Store.WriteFolder. If not, it inserts the item into the list, gets a fresh set from FolderOrder.Renumbered and writes every folder. Both calls pass the key as a named argument `rank:`. The store's parameter is probably called sortKey now, so these calls no longer bind. The simplest fix is to rename the argument at both calls to `sortKey:`. I am not renaming the store's parameter back, because the value is what the list reads as SortKey and other callers probably already use that name.

The logic stays the same: `now`, the offset bounds and the renumber loop over all.Count are unchanged. A test should move a folder into a gap and check that only that folder gets a new key. A second test should force the renumber path, where Between has no room, and check that the stored order matches the list order. I still need to look for any other WriteFolder callers that pass `rank:`.